The product-class enum is referred to by many different names for the same value across the codebase (eProductClass_Futures, Fut, Future, FUTURE and others). We want a single consistent spelling for futures, options and index everywhere, so that references agree and the code reads and builds cleanly.

When this code builds the condition-order create request, it sets instrument_type to 2 when openCode.ProductClass equals ProductClass.eProductClass_Futures, and to 1 otherwise. The comment states the rule: futures are sent as 2 and every other product class as 1. The problem is the naming, not the rule. This file uses the eProductClass_ prefix, while other call sites use Fut, Future, FUTURE, futures or F for futures, and Opt or Option for options. I am moving every reference to the one canonical set: Futures, Options and Index. Here I only swap the member name, so the 2-versus-1 mapping stays the same.

Every other call site has to move at the same time, or the build breaks. That includes the default parameters on the Get overloads and the test that asks for futures contracts. Some call sites currently compare against names such as Common, 恒生银期 or FarEastFure, and their nearby comments still describe those classes. Those checks need a careful look, because mapping them to Futures may change what they do. A test should confirm that a futures code still produces instrument_type 2 and that an options code produces 1.